For an international round trip in the Arrived state, the status button already reads "done", but tapping it does not complete the job. The driver is pushed through an extra start step instead. Tapping the button should complete the round trip straight from Arrived, matching its label.

In the planning detail view model, OnStatusChange always calls DriverStateHelper.NextDriverState(CurrentStatus, false). The second argument is the flag that lets a job skip the start step. For an international round trip, the button text already shows activitydetails_statusbutton_done after Arrived. The transition is still computed as if the job were an ordinary one, so what the label says and what the tap does disagree. The fix is to pass Details.JobType == JobType.InternationalRoundTrip as that flag. I am not adding a special case around ChangeStatus, because the helper already has the parameter for this purpose. I still need to check how NextDriverState treats the flag in states other than Arrived, and whether other callers that work out the button text also use it.

The test seeds the load activity as an InternationalRoundTrip in status Arrived and opens the detail page as a driver. It asserts that the button shows the done text, then taps through the wizard. It also asserts that no messages are queued for the load. That assertion mirrors the existing unload test, which expects no messages either.